Four POS checkout faults need fixing. A receipt that has already been partly returned cannot be returned against again for the quantity still left. With item merging on, scanning an item a second time raises whichever line is selected, usually the last one, rather than that item's own line, and always by one whatever quantity was scanned. Weighed or priced scale-label barcodes do not add a line in return mode. The stock check blocks short-stock sales exactly when the store allows selling short. The cashier should get the right line, quantity and message in each case.

The return-by-receipt check compares `retQty` against `maxQty` before showing message #0148. `maxQty` already has the quantity saved on earlier return slips taken off, so the earlier returns are probably being counted twice. A second return against the same receipt then hits #0148 even when items are left. The limit should apply only to what is being returned now, so the comparison becomes `reInQty >= maxQty`. The boundary stays as it is: equal counts as too many, which fits a value being checked before one more item goes onto the slip. I still need to confirm how `reInQty` is built above this point.

The merge branch sets `_inputText` to the matching line's `sale_qnty + 1` and calls `FunKeyNum`. As far as I can tell, `FunKeyNum` acts on the current line of `bindingSaleFlow`, not on the line that matched. After scanning 10001, 10002, 10001, the 10002 line would take the new quantity. I could write the quantity straight onto `itemNo`, but that would skip whatever recalculation and display refresh `FunKeyNum` does. It is cleaner to move `bindingSaleFlow.Position` to `_listSaleFlow.IndexOf(itemNo)` first and keep going through `FunKeyNum`. I also want to add `newSaleflow.sale_qnty` rather than a fixed one, so a scanned quantity other than one is not lost.

The two barcode branches, fixed weight and variable weight, are gated on `CurSaleWay == PosSaleWay.Sale`. A scale label scanned in return mode matches neither branch, and it is not `!isBarCode` either, so no line is added. I will drop the sale-way condition from both branches, which also brings the price-of-zero-becomes-one guard into returns. `SaleQtyAddInPLU` feeds sale quantities into the PLU and should probably not count returns, so that call stays gated on Sale.

In the stock check, `IsNonStockSale` means selling short is allowed. The branch that shows #0016 and refuses runs when that flag is true, which is backwards. Negating it makes the refusal happen only when selling short is forbidden. When it is allowed, the #0017 alert (driven by `IsNonStockAlert`) should appear and the line should still be sold. I should check that the alert path sits after this test as I expect.

Tests should cover each fault. With merging on, scanning 10001, 10002, 10001 should leave 10001 at two and 10002 at one. With `pos_ret_more` set, a receipt for two of an item where one has already been returned should accept one more, then reject a third with #0148. In a return without a receipt, a scale label should add a line with the right `sale_money`. A component short of stock, with selling short allowed, should show the #0017 text and still add the line.